The dictionary-type tree builds its node labels and tags by column position. When the data behind the tree comes back with a different column order, nodes show the wrong text and carry a wrong parent number in their "number|parent" tags. Labels and parent numbers should come from the intended fields whatever the column order.

Right now both the root loop over drData and the recursive ShowDicTypeTreeSub read node text from column 1 and the parent part of the tag from column 2. The tag is "number|parent number", and the rest of the form splits it on '|' and uses [0] and [1]. If the query that feeds the tree changes its select order, the tree doesn't fail. It quietly shows the wrong field and writes a bad parent into every tag. The parent lookups elsewhere would then follow that bad parent. A sibling selection form probably built on the same type data already reads "Content" and "No" by name, so I'll use those names here.

I'll switch the text to rowData["Content"] and the parent to ["ParentNo"] in both the root and the child code paths. I'm keeping column 0 for the number and recursing on dr[0]. That way the tag layout stays "number|parent", and no Split('|') reader needs to change. One thing to check is that the data source really exposes columns named Content and ParentNo. A test should check that a root row "A01" gets the tag "A01|" and that its child "A0101" gets "A0101|A01", with the content as the node text.